When a timer callback fired from Update registers or unregisters an interval, the update pass misbehaves: an interval can be skipped, a lookup can throw, or a timer the callback just removed comes back. Callbacks should be able to change the registered intervals mid-pass safely.

Update walks intervalList by index and reads and writes timerPool[currInterval] directly. Between the accumulate and the reset, it probably invokes the callbacks registered for that interval. If a callback unregisters an interval, probably removing it from both intervalList and timerPool, the list shifts under the running index and the next interval is skipped. A later interval that was removed makes the += throw KeyNotFoundException. The reset writes through the dictionary indexer, which adds a missing key, so a callback that unregisters its own interval gets that timer entry re-created at zero.

I'll iterate over a snapshot taken with ToArray. Each interval's key is checked in timerPool before accumulating, and checked again before the reset. Deferring removals into a pending queue would also work, but it adds state that the register and unregister paths would have to honour. The snapshot costs one allocation per Update, which seems acceptable.

An interval added during a pass is not in the snapshot, so it starts ticking on the next Update. One point still needs a look: if a callback unregisters an interval and then re-registers the same value, the second check keeps the entry and resets it to zero.

Tests should cover three cases:
- a callback that unregisters its own interval, which must stay gone;
- a callback that unregisters a later interval, which must not throw;
- a callback that registers a new interval, which must first tick on the next Update.